The FrameViewResult constructor takes parameters named p, ah, ai, aj, ak and al. These names say nothing about what each argument means, so callers cannot tell which value is width, height or rotation. The parameters should have descriptive names so that call sites and tooling show their meaning.

The FrameViewResult constructor assigns its six arguments straight to DetectorResult, Width, Height, Rotation, Bytes and Format, but the parameters are named p, ah, ai, aj, ak and al. Three of them are plain ints, which makes it easy to swap width, height and rotation at a call site. IntelliSense gives no hint, and named arguments are useless. I'll name each parameter after the property it fills, in camelCase: detectorResult, width, height, rotation, bytes, format. The order and types stay the same, so positional callers keep compiling and behaving as before.

I'm not adding a wrapper or a second overload, because the only problem is the names. The one risk is a caller that already uses named arguments with the old names. I still need to search the project for that. The XML doc comment above the constructor could also get param tags, but that is optional. A test should confirm that each argument lands in the matching property, which would catch any mix-up between the int parameters.